In LineNew, CalculateNearLine's locals named dist and temp say nothing about what they hold, so the loop that picks the closest line to a touch is harder to read than it should be. Rename them for clarity, with no change in behaviour.

CalculateNearLine walks the lines array and measures the Vector2 distance from touchPos to each line's transform position. It keeps the index of a line only when that distance is both under the running best and under 4 units. The running best starts at 1000 and is held in dist, and the per-iteration value is held in temp. The names make a reader work out which is the best-so-far and which is the current measurement. I will rename dist to nearestDistance and temp to distance. The condition and the assignments stay the same, so the method still returns -1 when nothing is within 4 units.

Behaviour must not shift. The strict less-than comparison still lets ties keep the lower index, and the 1000 starting bound and 4f limit are untouched. Both locals are method-scoped, so nothing else needs editing. A test should check three things. A touch far from every line returns -1. The nearest line within range is picked. Two equidistant lines yield the lower index.